A rider can currently jump a fence from its wrong side. Whenever the player faces an obstacle and presses jump, the jump starts no matter which way the fence is meant to be taken. So a fence turned around on the course is cleared as if it were approached properly. A jump should only start when the rider heads in the obstacle's jump direction. Riding into a fence from behind should knock it down and cost the usual four points. The ride tests should cover this with a turned fence on a course.

Right now `PlayerController` starts a jump whenever the jump input is set and the look-ahead reports a `FacingObstacle`. Nothing compares the rider's heading with the obstacle's orientation. The fix is to add that comparison at the point where the jump is started. The dot product of the player's forward and the obstacle's forward is checked against the obstacle's `MinAllowedDot`. This lets each obstacle own how strict its approach angle is, and it keeps the check to a single cheap expression.

I could instead make the look-ahead ignore obstacles seen from behind. That would probably also hide the jump indicator for them. The ride helper still reads the indicator and asserts its marker colour when it presses at such a fence. Keeping the look-ahead as it is and refusing the jump in the controller leaves the indicator behaviour untouched. The player's press is simply not honoured, so they ride into the fence and drop its bar.

The existing test course can't express a turned obstacle yet. `CourseBytes` writes six floats per object and takes only a z position from the object list. I'll let an entry be either a number or a `Vector2`, whose x is the z place and whose y goes into the fifth float, the turn. A number still maps to that place with a turn of 0. That keeps every existing `BuildScene` call working unchanged.

The `Ride` helper also needs care, because a refused jump leaves the player landed and still facing the obstacle. The helper's condition would then hold on every later frame and press jump over and over. I'll remember the obstacle it last pressed at and press only once per obstacle, and update the summary to say "once". There is also a timing subtlety. The indicator follows an obstacle only from the step after the look-ahead first faces it. So I'll record the facing obstacle before each step and require it to still be the same one after the step, and to be the course's `NextObstacle`. This way the indicator value I compare against belongs to that obstacle, and I don't read a stale value left over from the previous one.

For the test I'll extend the late-jump-and-water ride. It gets a fence at 48 turned by 180, placed after the water at 32. A take-off of 0.5 is added for that third obstacle by jump order. Pressing at the middle of the indicator, which is green, rules out a badly timed press as the reason the jump fails. Only the direction refusal should explain why no jump happens. The expected result rises to three dropped pieces and "12" error points, both on the counter and in the end window. The star row, the single cheer and the single coin should stay as they were. The stars are checked against the same pattern of one lit star. The test name should say that the rider cannot jump a fence from behind.

Edge cases I'm aware of are approaches from the side and riding in at a slant. Where those land depends on each obstacle's `MinAllowedDot`, so that value probably needs a look for the existing obstacle types. An obstacle taken properly in the forward direction should be unaffected, since its dot product is near one. The other ride tests should keep passing with the once-per-obstacle press. It's still worth checking that none of them relied on repeated presses.